The run-history drill-down code no longer agrees with the counter, operation-side and sync-type enums that the service model now defines. It still uses older member names, and those names also differ from one run-history view to the next. As a result, the UI cannot build against the current contract. Clicking a counter on a past workflow step run or mapping run should open the same list, with the same title and side, as before. Every view should use the one canonical set of names, so that the service and the UI stay in step.

Today this factory switches on `QcCounterType`, `OperationSide` and `SyncSettingsType` using member names like `Operations`, `OperationFailures`, `OperationUnknowns`, `ObjectsSuccs`, `MapMisSys`, `EditObjects`, `Normal`, `OnlyWriteToTarget`, and `Source`/`Target`/`Result`. The neighbouring run-history line builders use yet another vocabulary, such as `ObjectsProcessedCounter` in one and `ObjectsProcessedCount` in another, and `Create`/`ToCreate` in the pair-title code. That spread is the real problem. Rather than add aliases or a translation layer, I want every reference to point at the names the service model defines now. A mapping layer would keep three dictionaries of meaning alive, and these switches are simple enough to re-key directly.

The correspondence I'm applying runs as follows. For operation counters, `Operations` becomes `TestModeOperations`, `OperationFailures` becomes `FailedOperations`, `OperationSuccesses` becomes `SuccessOperations`, and `OperationUnknowns` becomes `OperationCreationErrors`. For object and mapping counters, `ObjectsSuccs` becomes `ImportedObjects`, `ObjectsNowrite` becomes `FilteredObjects`, `NotMappedsSys` becomes `NotMappedObjects`, `MapMisSys` becomes `NotMappedAndAmbiguityObjects`, `EditObjects` becomes `NotFilteredObjects`, `MapMisEdit` becomes `AmbiguityObjects`, `MapUpds` and `UnmapUpds` become `ObjectsToMap` and `ObjectsToUnmap`, and `MapSuccs` and `UnmapSuccs` become `MappedObjects` and `UnmappedObjects`. The sync types become `Provision`, `Deprovision` and `Update`. For sides, `Source` becomes `SourceObject`, `Target` becomes `TargetObject`, and `Result` becomes `Request`. The side logic keeps its shape. A provision step picks `SourceObject` only for `FailedOperations` and `Request` otherwise. Deprovision and update steps pick `TargetObject` for failures and `TargetObject | Request` otherwise. So `directType` is still true only when the chosen side includes the source bit.

The awkward case is `ObjectInfos`. In the current enum it lands on `ImportedObjects`, which is also where `ObjectsSuccs` lands. The mapping-run and workflow-run entry points test for it before falling into the shared switch, and they now test `ImportedObjects`. That means those callers route imported objects to the import-infos list, and the shared switch's `ImportedObjects` arm is only reached by paths that skip the intercept. The title switch would have two `ImportedObjects` labels, which C# rejects, so the separate "Objects with information in" title has to go and "Objects processed in" is used. Whether imported objects should open the import-infos list still needs a look with whoever owns the counters. I'm not treating the merge as settled by this rename.

Several comments still speak of `Normal`, `OperationFailures`, `ObjectInfos` and "unknown-result operations". They still describe the intent, but they now name members that do not exist, so they deserve a follow-up pass.

While touching the imports, I'm dropping `DbDataModel`, `Exceptions`, `InstanceStore`, `SyncEngine` and `UnifiedConnectorModel.Utils`, which are probably unused here. The build will confirm that, including for whatever the default branches throw. The same rename has to reach the run-history counter-line builders, the sync-history channel creator's combined side, the pair-title helper, and any other file that switches on these enums.

Tests should pin down three things. First, each counter type, under each sync type, selects the expected search list type and title string. Second, the side chosen for a provision step's failed operations includes `SourceObject` while every other combination does not. Third, an unhandled sync type or counter type still throws rather than returning a default.